On Mono, typing a number into some of the ALE configuration spin boxes sometimes has no effect. The known cases are the tune time in the address dialog and the numeric system settings such as call retry limit and retries per scan field. If the box's text has been redrawn unchanged, for example after load or after the box lost focus, replacing the text with a single keystroke does not change the box's value, and the old number is what gets saved. Typing a number with one key should reliably save it, both in a freshly opened box and in one the user has already left.

FormAddress already rewrites the inner TextBox of numTuneTime and numWaitForReplyTime when they are activated, to undo the blanking that DeactivateTuneTime does. It writes the Value back as text. But if the text already reads that way, the write is no change at all. The system settings numbers on ALEConfig have no enter handling of their own; their values are copied into m_SystemSettings from event handlers like the one that sets ActivityTimeout. So a user who selects all and types "7" can end up with the old value saved.

The cause, as far as I can tell, is in Mono's NumericUpDown. Once the box has written out its own text unchanged, as at EndInit or when it loses focus, it treats the next text change as one it made itself. That next change is the user's keystroke, so it never turns into a Value. The workaround is to make sure the box's last text change is a real one before the user types. On Enter I blank the inner TextBox's text and then write the Value back. For FormAddress that means one extra blanking line in each existing restore loop. For ALEConfig I add a single Enter handler shared by numActivityTimeout, numRetriesPerScanField, numCallRetryLimit, numListenTime, numScanningCallLength, numBERThreshold and numSinadThreshold, rather than one per box. I considered reading the text back on Validating instead. That would mean parsing and clamping input that the control should own, so I keep the fix at the point of entry.

The edge case that matters is going back into a box the user has already left, since leaving redraws the text unchanged. The handler runs on every Enter, so the second visit is covered as well as the first. Nothing else in ALEConfig should notice the blank-then-restore. It would be worth checking that no TextChanged or ValueChanged logic reacts to the empty text in between.

The tests should use real one-key typing. In AddressesAreAddedMultiEditedAndDeleted I edit FIELDBASE, type "ctrl+a 7" into numTuneTime, and assert that TuneTime becomes 7. That is one more change, so m_Changes goes from 4 to 5. In SettingsAreSavedOnLeavingTheTabAndOnOK I type 5 into numCallRetryLimit, then 3 into numRetriesPerScanField, then 7 back into the limit box, so a box that was left before gets typed into again. Then I move focus away, leave the tab, and assert that the stored settings are 3 and 7.